The workflow client's data field code no longer compiles against the runtime it ships with. It uses data type names that the runtime's type enumeration probably no longer has, and it imports namespaces that the client does not use. Separately, some field values come back from the server as the raw bytes it stores, not as an archive, and a field has no way to take its value from those bytes. The client should build cleanly, and a data field should be able to load its typed value straight from the stored bytes and end up not modified.

Today the data field class switches on `m_Type` in several places: the value setter, the archive save and load, and the comparison routine. Each switch uses `DataType.TypeDateTime`, `TypeInt` and `TypeInt64`. The runtime's enumeration probably calls these `TypeDate`, `TypeInteger` and `TypeLong`, so every one of those switches has to move to the new names together. The conversions behind each case stay the same: `Convert.ToDateTime`, `ToInt32` and `ToInt64` in the setter, the matching `Add`/`Get` archive calls, and the same comparison logic. The file also imports `SourceCode.Security.Principals`, `Description.Cryptography`, `Workflow.Authentication`, `Workflow.Management` and its `Criteria`, and it aliases `K2Data` and `EventData`. As far as I can tell nothing here needs them, so I am dropping them. `SourceCode.Security.Cryptography` and `Workflow.Runtime` stay.

The bigger need is loading a value from the bytes the server keeps for a field. I could push those bytes through `ArchiveX`, but that reader expects an 8-byte header and a type byte before each field, and strings and byte arrays there carry an Int32 length. Raw stored bytes have none of that framing. Wrapping them in a fake archive would be fragile. A small internal `LoadValueFromBytes` on the field that decodes by `m_Type` is more direct, and it sits next to the existing archive loader.

The decoding follows how the server writes values. A boolean is read with `BitConverter.ToBoolean`. An int is read with `ToInt32` and a long with `ToInt64`. A double is read with `ToDouble`. A date is read as an Int64 and passed to `DateTime.FromBinary`, so the Kind survives. A decimal is rebuilt from four Int32s at offsets 0, 4, 8 and 12 through `new Decimal(int[])`. A binary field takes the array as is. `BitConverter` uses machine byte order, which is little-endian on the hosts this client probably runs on. That is worth keeping in mind if the stored format is ever read elsewhere.

For edge cases, null or zero-length bytes mean no value. A non-binary field gets null. A binary field keeps whatever was passed, so an empty array stays an empty array. Types with no byte form here fall to the default branch. That includes a string with non-empty bytes. The method returns without touching the value or the modified flag, so it never invents a conversion it cannot stand behind. Every successful path ends with `m_Modified = false`, the same as the archive loader, because a freshly loaded field is not a user edit. A decimal shorter than 16 bytes, or an int shorter than 4, makes `BitConverter` throw. I am letting that surface and not masking it, because truncated storage is a real fault.

Beyond this file, anything else that names the old enum members needs the same rename. The callers that receive stored bytes from the server need to route them into the new method. Both still need a look across the project.

Tests should round-trip each type through the bytes its writer would produce. That means `BitConverter.GetBytes` for booleans, ints, longs and doubles, `ToBinary` for a local and a UTC date (checking Kind), and `decimal.GetBits` for a decimal with scale and sign. They should also check that null and empty input give null for a non-binary field, and that a binary field keeps the exact array. Each case should assert that the field reports not modified afterwards, including after it was set to something else first.